Two problems in the list manager. When loading rows, a field only reads the column that matches its own name, so data whose column is labelled differently comes back empty. Random picks from a list can also yield an index past the last item. Alternate column names should be honoured, and random picks must stay within the list.

Right now the row loader builds the key from the filename and the field's own name, and if that yields nothing it goes on to the empty-data handling. Sheets that label a column differently therefore never fill the field. I want a field to be able to declare other column names through a column attribute. When the primary lookup is empty, each of those names is tried in order, and the first non-empty value wins. The existing empty-data branch still runs when nothing matches, and fields without the attribute behave as before. A test should load a row where only an alias column has data and check that the field is filled. It should also check that the primary name takes precedence when both are present.

For the random pick, the index comes from gtHelpers.Random_NextInt(0, src.numItems). That helper probably treats the upper bound as inclusive, so it can return numItems, one past the last item. I'll pass numItems - 1 instead of clamping afterwards, because clamping would skew the odds toward the last item. A list with zero items still needs a look, since the bound would then be -1. A test should draw many times from a small list and confirm every index stays below numItems and the last item still appears.